The example program has no way to bring up the network menu and the frame-time display as a scene. A test or a second process therefore cannot load it by name, and the only way to exercise them is to create the components by hand. The Bau Cua table is also incomplete. Its three-dice view lacks the animation and sound it needs to play a round. Pressing the buy button on the dealer's sell-pot popup does nothing, so a player cannot buy a sold pot by clicking. Registering a "Network" scene and wiring both gaps are wanted, so the real game flow can be tested end to end.

Scenes are registered by name through Engine.RegisterScene, and each one is built by a static method that creates a root GameObject and its components. Nothing registers a network scene yet. A test that wants the NetworkManager menu has to create it itself, and a second program started with a scene argument has nothing called "Network" to load. I will add a NetworkScene builder. It puts NetworkManager and FPSDisplay on one root and registers it as "Network". The manager's playerPrefab gets a default; I destroy that and point the field at the "playerPrefab" resource, so Start Server spawns something named playerPrefab(Clone). This follows the splash scene, which destroys the default sliderGameobject and swaps in its own. I do not make a separate FPS scene, because one scene carries both and the test checks both the menu and the frame time on it.

For Bau Cua, the table controller now starts the BauCuaComponent animation when the game id is 10, and shows the result through it. The component probably needs an Animator and an AudioSource on the same object. Today the BauCuaView child only receives BauCuaComponent, so I turn the one-line Set into a block that adds those two first, then the component with its six face sprites.

The sell popup is built earlier in XocDia, and its DialogManager's btn1 has no listener. The tests used to call BuyPotAction directly; now they click PopupSellPot/SellDialog/btn1. So I hook btn1.onClick to table.BuyPotAction(0). The listener captures table, so it must be added after Table<PlayXocDiaViewController> has run and the component is fetched. The 0 matches the even pot the tests expect to be sold. I will also say in the doc comment that btn1 buys.

Tests should show the following. Loading "Network" lists Start Server, Refresh Hosts and the 30 fps frame time. Start Server spawns exactly one player and hides the menu. A second process finds and joins the host. Clicking btn1 produces the "demo đã mua cửa chẵn." message and closes the popup. A Bau Cua round shows the dice and lights every pot whose face came up.